The test project stops compiling once it gains new respondent filter tests and their dependencies: in TestConfig's static constructor, the bare name `Configuration` no longer resolves to the .NET configuration type. The tests must build again, with the config-file redirection working as before.

TestConfig's static constructor opens the test assembly's own .config file through ConfigurationManager.OpenMappedExeConfiguration. It forces the configuration system to load by reading appSettings, then uses reflection to swap the private `cfg` field of `configSystem` for that mapped configuration. The local is declared with the short name `Configuration`. The code sits inside namespace Evsano.Tests, so C# name lookup checks Evsano.Tests and Evsano before it reaches the file's using directives. The new tests pull in Evsano.API and Evsano.Data types. That probably brings something named Configuration, such as an Evsano.Configuration namespace or type, into scope first, which makes the short name resolve to the wrong thing. Which symbol wins still needs a check.

I'll write out `System.Configuration.Configuration` in full at that one declaration. It is the smallest fix, and it does not depend on how the using directives are ordered. A using alias would also work, but it adds a name that only this one line uses. Nothing else changes: the same object still goes into `cfg`, so runtime behaviour stays the same. The new tests call TestConfig.Use() and then build SQL from configured settings, so a green run on them confirms that both the build and the config redirection still work.